The planar shadow renderer takes the workspace's render context through a soft downcast to RenderContextBase. This is redundant, and it hides type mismatches: a mismatch would surface only later as a null failure. The renderer should use the workspace's context directly.

In the main render path and in DrawShadowTriangles, the renderer reads workspace.renderContext with an `as RenderContextBase` conversion. It then calls members such as MakeCurrent on the result. `workspace.renderContext` is probably already declared as RenderContextBase or a type exposing those members, so the conversion does nothing useful. If the types ever diverged, `as` would quietly return null. The failure would then show up as a NullReferenceException at MakeCurrent or inside DrawShadowTriangles, far from the real cause. I considered a hard cast, which fails earlier, but it is just as redundant. Using the field as declared lets the compiler enforce the type instead.

I need to confirm the declared type of renderContext still exposes every member both methods call. If it does not, the build will say so and I would rather learn that than cast around it. The early return for the OpenGL 1.1 GDI case comes before this point and stays as it is. A test should render a scene with planar shadows and check that MakeCurrent is called on the workspace's own context. It should also check that the shadow triangles still draw as before.